The parameter code lists that transport code reads by enum value (odometer reading types, fatigue schemes and reasons, trip-plan break types and others) now ship with the schema, so a fresh test database already has one row per member. The transport tests still seed their own ODOMETER_READ_TYPE rows, such as MANUAL, INSTALL, RETIRE and FUEL. That puts a second row next to the shipped one, so a lookup by NumField1 can match more than one row. The tests should run against the shipped rows and stop adding their own.

Today each odometer test sets up reading types with TestDatabase.AddParam. One fleet-insert test adds a MANUAL row with NumField1 1 and hands its ID to cls_Fleet as OdometerReadingTypeID. The replaced-odometer test adds INSTALL and RETIRE rows with NumField1 set to eOdomReadingType.OdometerInstall and OdometerRetire. The fuel test adds MANUAL and FUEL rows, with FUEL at NumField1 3. All of this assumed an empty Param table for ODOMETER_READ_TYPE. Now that the schema ships these lists, that assumption no longer holds. Each AddParam call adds a row beside one that already has the same NumField1. Whatever the production code picks for "the reading type whose NumField1 is N" then depends on which duplicate it happens to find.

I'll stop creating these rows and read the shipped ones instead. Where a test needs an ID, I'll fetch it with clsParamVar.GetID(typConnection, "ODOMETER_READ_TYPE", member, ManageParameters.ReturnTypes.NumField1). Where a test only added a row so that production code could find it (RETIRE, FUEL), I'll drop the call, because the shipped row serves that lookup. The fleet's opening reading only needs a valid reading-type ID, so I'll look up the eOdomReadingType.OdometerInstall member rather than keep a hard-coded 1. I'm not sure the enum has a member for a hand-taken reading. The comments that still describe NumField1 numbers (1 for manual, 3 for fuel) need a look so they match what the tests now use.

I could keep AddParam and first delete the shipped rows for each list, or give the test rows distinctive codes. Both options keep the tests working against data production will never see, and the delete approach adds cleanup to every test. Reading the shipped row through the same reader that production code uses also checks that the shipped data is correct. So the lookup is the better fit. TestDatabase.AddParam stays for lists that probably don't ship, such as FUEL_TRANSACTION_STATUS in the fleet jobs tests.

There are edge cases to watch. If a shipped row were missing, GetID would probably return 0 or nothing useful. InsertFleet would then run with a bad reading-type ID, and the test should fail clearly rather than silently. The replaced-odometer test used to depend on a RETIRE row it created itself. It now depends on the shipped OdometerRetire row, so the retire path is still covered. The same pattern applies to the other test classes. FleetMoreJobsTests and TransportLaterJobsTests seed FATIGUE_SCHEME, FATIGUE_REASON and TRIP_PLAN_BREAK_TYPE and need the same switch to GetID by NumField1. The manifest test's MANIFEST row (NumField1 4) and the other fuel test's FUEL row go away in the same way.

What has to be pinned down is the shipped data itself. A separate test should walk each list that transport, warehouse and manufacturing read by enum value. It should check that on a fresh database each member has exactly one row, and that the list's reader (its Var class, or clsParamVar by NumField1, Value or Code) returns that row's ID. The existing transport tests should then keep passing unchanged in what they assert, which shows they now run against the schema's own rows.